The lazy setup of the two living-flesh materials, "FFW Living Flesh" and "FFW Living Flesh eye", builds each material into a throwaway local and then copies it into the cached field on the next line. That extra step adds noise to code that is otherwise a plain build-then-configure sequence. Please tidy it so each cached material is assigned directly, with no change to how the materials look or behave.

Inside the null-guarded blocks, the code picks a shader through a `Shader.Find` fallback chain. It then creates a `Material` into a local `m` and immediately stores it in `material` or `eyeMaterial`. The local is used nowhere else. The eye block's following lines already go through `eyeMaterial` for `HasProperty`, `SetFloat` and `SetColor`, not through `m`. So the local is pure indirection. I will assign the object-initializer expression straight to the field in both places.

Behaviour stays the same. The same shader, name and `mainTexture = EyeTexture()` initializer end up on the same field before any later configuration runs. The cached field was already set before the texture lookups, so nothing else in the blocks depends on the local. I still need to check the rest of each block for any leftover `m` reference before dropping it. No other code needs to change. This is a pure refactor, so a test would only confirm that both materials are still created once with their names and eye texture, and that repeat calls reuse the cached instances.